The settings window is still wired to the old main window, frmMain. The program now runs from frmStart, which owns the boards and the global show/hide hotkey. Settings and the shortcut window should take frmStart as their owner. Closing the settings window should clear that owner's record of it, so that the next request opens a fresh settings window instead of reusing a closed one.

Today frmSetting stores a frmMain in frmMainPara. Both the constructor and SetNewFrmMain take a frmMain. In Window_Closed it clears a static field, frmMain.frmSetting, so whoever holds the window knows to build a new one. Since startup now goes through frmStart, which sets CState.fStart, registers the hotkey and manages dicTodo, the settings window is bound to the wrong type. I am retyping frmMainPara and both entry points to frmStart. I am keeping the existing field and method names so callers and the rest of the file need little churn, though the names are now a bit misleading.

For the close handler I am clearing a public instance field, wSetting, on frmStart through frmMainPara, rather than recreating a static on frmStart. One frmStart exists per run and it already holds wPlanList and wBoardList the same way. One edge case remains: frmMainPara has to be non-null when the window closes. Every construction path passes one in, but callers that pass null still need a look. frmShortCut gets the same retyping. Whatever opens settings should now test and assign wSetting, and that still needs a look. A test should pin down two things: closing settings nulls wSetting, and reopening creates a new instance.